Renaming a folder fails for no visible reason. The rename popup checks the extension box even when it is hidden for a folder, so leftover or empty extension text can block the rename with the "name empty" message. Folder renames should depend only on the name box.

Today ApplyRename runs two guards before anything else. One requires text in PopRenameFilename, and the other requires text in PopRenameExtension. The second guard runs whatever the popup is showing. For a folder the extension box is collapsed, so the check tests whatever text is left in it. If that box is blank, the user sees the RenameEmpty message through TwoMessages and cannot rename the folder at all. The result hangs on hidden state the user cannot see or edit.

The simplest fix that matches the UI is to make the extension check depend on PopRenameExtension.Visibility being Visible. I prefer this to clearing the box when the popup opens for a folder, because the rule then follows what the user actually sees. I also update the comment that describes the old behaviour. A test should check three things: a folder rename goes through with an empty hidden extension, a file rename with a blank visible extension is still rejected, and a blank name is rejected in both cases.